On the CBP anchor model, the IsBending flag can never be false. Setting it to false is silently ignored, because every read reports true. Anything that depends on non-bending anchors behaves wrongly. IsBending should return whatever value was last set, and default to true.

The IsBending getter is written as an assignment, `_isBending = true`, not as a plain read. Each access overwrites the backing field with true and returns it. So the setter's work is thrown away the next time anyone reads the property. The setter assigns `_isBending = value` and probably goes on to do more, such as raising a change notification. A caller could set false, get that notification, and then read back true. The field comment even admits the initializer has no effect.

The fix is to have the getter simply return `_isBending`. I keep the `= true` initializer so the default stays true, and I rewrite the field comment to say it is the starting value. Code that reads IsBending may have quietly relied on it always being true, so those consumers probably need a look. A test should show that a new instance reports true, and that setting false, then reading, gives false on repeated reads.